Two problems in the borderless window. Dragging the top or bottom edge resizes from the wrong spot: the middle of the top edge acts like the top-left corner, and the left end of the top edge acts like the plain top edge. The bottom edge is mixed up the same way. Separately, asking to read a VCRDB crosshair with a malformed ID gives the user no "Invalid VCRDB ID." notice. Both should behave as expected.

The hit-test branch in WndProc sorts the cursor into a column of -1, 0 or 1 and a row of -1, 0 or 1 using a 5 px band. It then returns 13 + column for the top row and 16 + column for the bottom row. That assumes the corner codes sit on either side of the edge code, but they do not. The top edge is 12, top-left is 13 and top-right is 14. The bottom edge is 15, bottom-left is 16 and bottom-right is 17. So the left corner and the middle come out swapped, while the right corner happens to be correct. Rather than add a table, I keep the arithmetic: the base is 12 or 15, and the offset is 1 for the left column or column * 2 otherwise, which gives 0 for the middle and 2 for the right. The side cases, 10 and 11, stay as they are. A test should send WM_NCHITTEST (0x0084) at points in the band and check the result. Top middle should give 12, top-left 13, bottom middle 15 and bottom-left 16.

ReadCrosshairLink is async void. When the ID fails the 1-to-10-digit check, it throws an ArgumentException, and that exception never reaches the caller's catch. The user gets no notice, and the exception probably goes unhandled. I replace the throw with a direct Post of the notice the catch would have sent, marked as a problem, and then return before CancelLookup runs. A test should post a vcr-read message with an ID such as "12a" and expect a notice whose text is "Invalid VCRDB ID.".